The 3D item preview built for the panel with the "Vista" view cannot be turned by dragging over it. Only the hero-selection screen reacts to pointer down and up. The item preview should also rotate when the user drags across its view, the same way the hero preview does.

The hero-selection scene builds an EventTrigger named "Arrastre" inline. It adds a PointerDown entry wired to MouseDown and a PointerUp entry wired to MouseUp on muestra.muestraRotate, using Ui.Listen. The Preview builder makes a CameraPreviewRotation and fits the camera to the "Vista" rect, but it attaches no pointer trigger, so nothing drives that rotation by drag. Copying the loop into Preview would duplicate it. Instead I'll move it into the Ui helpers as a Drag(name, parent, target) next to Toggle and Button. It builds the EventTrigger under the parent with Build.Object and registers both entries through Listen. Ui then needs the UnityEngine.EventSystems import, and the hero scene can drop it.

The hero scene calls the helper with the canvas and muestraRotate. Preview calls it with adjust.rect_base, so the drag area sits on the view itself, and the target is the rotation. Listen resolves the methods by name, so CameraPreviewRotation probably needs public MouseDown and MouseUp; I still need to check that. A test should pin down that both scenes still create an "Arrastre" trigger and that pressing and releasing over the view reaches the rotation.